The dungeon builds itself on its own in Awake whenever a layout file is set, and a missing layout only logs a message and leaves an empty level. The level should be built only when explicitly requested, from its layout file, and a missing file should fail loudly.

Right now Dungeon_Control calls BuildLevel from Awake when activeTileMap is still null and layoutFile is non-empty. Any other code that drives construction then races with that automatic build, so when the level appears depends on script order. The parameterless BuildLevel also checks File.Exists, logs "level layout not found" and returns, which hides a misconfigured layoutFile behind a silent empty dungeon. It then forwards to a separate BuildLevel(string[] lines) overload.

I will drop Awake so that building happens only through an explicit BuildLevel call. I will fold the file read into that single method and let ReadAllLines throw on a missing path instead of guarding it. I am keeping one entry point rather than the lines overload because the level always comes from the Levels folder under AppContext.BaseDirectory. I still need to search for any caller of the string[] overload or anything that relied on the Awake build. A test should confirm that nothing is built until BuildLevel is called, and that a bad layoutFile raises an exception.